Nothing checks that switching the base currency re-expresses the other currencies' exchange rates against the new base. If that regresses, rates stay quoted against the old base and every conversion is silently wrong. There should be automated coverage for a realistic switch that checks the resulting rates and conversions.

The existing conversor tests already cover which currency is the base, for example that `ObtenerMonedaBaseAsync` returns EUR. I see no test for what happens to the stored rates when `EstablecerMonedaBaseAsync` moves the base. Whether `IMonedaCrudService` rescales every rate by the new base's old rate still needs a look, but either way the behaviour deserves pinning. I'll build it in one scope with the same `CrearProveedorAsync` setup: USD as base, VES at 36 and EUR at 0.9, then make EUR the base. Rates are units per base unit, so VES should become 36 / 0.9 = 40, and 10 USD converted to the new base should be 9 EUR.

I'm checking both `ObtenerTasaCambioAsync("VES")` and `ConvertirAMonedaBaseAsync(10m, "USD")` so that both a third currency and the former base are covered. The old base is the tricky case because its rate becomes 1 / 0.9, which doesn't terminate in decimal. Asserting exactly 9m forces the implementation to avoid leaving a rounding residue, or else exposes that it doesn't. No production code needs to change for this; it is only a test.